In the record server path grid, the else-branch of the authentication check marks every row as authenticated without checking anything. For Asterisk recorder entries this hides bad credentials. Those rows should be really authenticated, and the status icon should show whether it worked.

Right now the else-branch unconditionally sets the m_ColAuthenticationStatus cell to imageList1.Images[2] and returns bResult = true. For Asterisk recorders that is wrong, because nothing is checked and the user sees a success icon even with a wrong username or password. I'll keep the default of true for other types, so their behaviour stays the same. When iType equals clsRecordServerPath.m_cAsteriskRecorder, I'll call the existing Autentication method with the host, the row's m_ColUserName value, GetPassword(iRowIndex) and iType. The host is cmbIP.Text when it is non-empty, otherwise txtBoxRecordServerName.Text.

The status icon then follows bResult: index 2 on success, and index 1 on failure, which is probably the failure image used elsewhere. One edge case is that the username cell Value could be null, and ToString would throw. Whether the grid can be null there is worth a look. A test should show an Asterisk row with bad credentials returning false with icon 1, and a non-Asterisk row still returning true with icon 2.